Wide tables are only protected where the caller passes `p8`: the record list and the operation log wrap their grid in a horizontal scroller, and every other table is simply clipped at the page edge. Where the scroller is used, it swallows the mouse wheel, so the page stops scrolling while the cursor is over a table. Every table should fit the page width when it can, wrapping long text columns, and scroll sideways only when it truly does not fit. The mouse wheel should always keep moving the page.

Separately, number fields should read input the same way the rest of the application parses numbers. Fixed-decimal values should display in a form that reads back cleanly.

Today `Ui.Tablo` builds a plain `Grid`. Only when `p8` is true does it wrap that grid in a `ScrollViewer` with horizontal scrolling on `Auto` and vertical scrolling disabled. A stock `ScrollViewer` with horizontal scrolling enabled measures its content with infinite width. That means star or wrapping columns never wrap, even when the table would fit. The viewer also handles `MouseWheel`, so the page underneath stops scrolling while the cursor is over a table.

My plan is to always wrap the table in a small `ScrollViewer` subclass. Before the base measure runs, it measures the grid at the real available width and checks the grid's natural width. If that width exceeds the available width by more than half a pixel, horizontal scrolling goes to `Auto`; otherwise it goes to `Disabled`, so the base measure constrains the grid and columns wrap. The half-pixel tolerance guards against rounding flip-flops.

To get the natural width, I need a `Grid` subclass that records what its own `MeasureOverride` returned, before any clipping. When the incoming width is infinite, for example inside a horizontal stack, I skip the probe and let the base behave as before. Overriding `OnMouseWheel` to do nothing lets the wheel event bubble to the page's scroller.

With this, `p8` becomes meaningless. The callers in the list view and the operation log stop passing it, and the doc comment on `Tablo` should say it no longer changes anything. I keep the parameter so other call sites still compile; those probably need a look.

In `SayiAlani`, I want to drop the local two-culture `TryParse` and use the shared `Cevir.SayisalMi` / `Cevir.Ondalik` pair, so form input is interpreted exactly like everywhere else. An empty string should fail `SayisalMi`; I should confirm that before dropping the explicit length check. The fixed-decimal display switches from "N" to "F". That removes grouping separators, which the shared parser may not accept, and keeps a displayed value round-tripping to the same decimal. With that, the `System.Globalization` import goes away and `System.Windows.Input` comes in for the wheel event args.

A test should pin three things. A value with fixed decimals formats and parses back to the same number. An out-of-range or non-numeric entry yields null. The scrollbar is `Disabled` when the natural grid width is within the available width and `Auto` when it exceeds it.